The Ebx type classes are hard to read because every attribute carries a `global::` prefix and every pointer field and property spells out `Sdk.PointerRef`, even though the classes already sit in `Sdk.Ebx`. In TORMETROSimWorldConfig this noise buries the values that matter: field indices, offsets and hashes. I want these classes to use the short names consistently, matching the other Ebx type files being tidied the same way. Nothing about the types' metadata, field order, offsets, hashes or behaviour may change; this is a readability cleanup only.

TORMETROSimWorldConfig is an AntAsset subclass with eleven PointerRef fields, CollisionAssets through CurvdaldaTix. Each has a protected backing field and a public property. The properties carry HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute, and the class carries EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. At present every attribute is written as `global::Name` and every field and property type as `Sdk.PointerRef`. The doc comments explain the layout: references sit eight bytes apart from 40 up to 120, and field index n sits at 32 + 8n. Those numbers are what a reader needs to check, and the qualifiers get in the way.

There is no functional problem here, just noise. The class lives in `namespace Sdk.Ebx`, so an unqualified `PointerRef` resolves outward through the enclosing `Sdk` namespace to the same type. The `global::` prefix on the attributes suggests they live in the global namespace, and a plain name should then bind to the same type. The sibling files, AnimAssetRuntimeInterface, TORMETROSimWorldFeatureAsset and IntegerChooserPolicyAsset, are getting the same treatment. So this is about keeping one style across the type files, not about fixing anything in this class alone.

I will drop `global::` from every attribute and shorten `Sdk.PointerRef` to `PointerRef` on both the backing fields and the properties. I will leave `typeof(Sdk.Ebx.AntAsset)` inside EbxFieldMetaAttribute as it is. It is harmless, and touching it widens the edit for no gain. I considered adding using directives or aliases instead, but the namespace nesting already makes the short names resolve, so new usings would add clutter rather than remove it. I also won't rename the odd-looking members such as AnimatabldaldaTix or CurvdaldaTix. As the neighbouring file notes, names and hashes identify fields in stored data, so the names must stay byte-for-byte.

The edge case that matters is name shadowing. If any type named EbxClassMetaAttribute, GuidAttribute, HashAttribute, FieldIndexAttribute or similar exists in `Sdk.Ebx` or `Sdk`, it would now win over the global one. GuidAttribute deserves a specific look, because of the System.Runtime.InteropServices type of the same name. If a file has `using System.Runtime.InteropServices`, the unqualified name becomes ambiguous or binds to the wrong attribute. I still need to check the usings and the namespaces in the project before assuming the short names bind as intended. The same goes for any other `PointerRef` that might be reachable closer in scope than `Sdk`.

Every value has to survive untouched: the class meta (48, 8, 64, "AnimationTORMETROPhysicsBase"), both GUIDs, the class hash, and for each field its hash, its index from 1 to 11, its type code 49, its offset from 40 to 120 and its AntAsset target type. The getters, setters and constructor stay unchanged. Other type files across the project should follow the same convention so the codebase doesn't end up with two styles, and those still need to be worked through.

For verification, the project must build with no new ambiguity errors or warnings. A reflection-based test should read the attributes off TORMETROSimWorldConfig and pin down the key facts: the attribute types are the expected ones from the global namespace, not an interop GuidAttribute, and each property's field index, offset and hash match the values written in the file. It should also assert that offsets rise strictly in step with field index, which guards against a later edit shifting the layout. Any existing read/write round-trip over these assets should behave exactly as before.